Every time a RadioBool property item measures its name label or shortens it to fit, a Graphics object is created through CreateGraphics and then never disposed. Resizing therefore leaks GDI handles until finalization catches up, and long sessions with many property items can run the process short of handles. These handles should be freed as soon as the measurement or shortening is done.

Right now RadioBool calls CreateGraphics on _nameField in two places. One is during construction, where it runs MeasureString on the full name to work out the width the name needs. The other is in the resize path, where it passes a fresh Graphics into PropertyPane.PerformString to shorten the caption to the label's inner width. Neither Graphics is ever disposed, and the resize path runs on every layout, so handles pile up. The fix is to scope each Graphics with a using block. It only needs to live for that single call, so caching one for the control's lifetime would gain little, and it would go stale whenever the control's handle is recreated.

The sibling items (RadioList, SingleProperty, SinglePropertyWithButton and the CalraTec one) carry the same pattern and are being fixed the same way, so the code stays consistent. Behaviour must not change: the measured width, the shortened text, and the tooltip that shows the full name without its trailing colon all have to come out the same as before. A test should check that the computed width and the truncated text are unchanged, and that the GDI handle count holds steady across repeated resizes.